The zoom-and-rotate template no longer lines up with the animator model. It refers to click-action and fill-style names that the other templates are being moved away from, such as NAVIGATE_URL_WINDOW, JAVASCRIPT and FILLED. Its text-measuring script ignores the chosen font. In wizard mode, each repeated setup attaches another OK handler, and cancelling the template window does not tell the wizard anything. The template should use the same action and fill names as the other templates, measure text in the chosen font, react to OK exactly once, and report a cancel back to the wizard.

The template sets click actions with Animator.Model.EventTypes.NAVIGATE_URL_WINDOW for slide and overlay links, and with EventTypes.JAVASCRIPT for the spot-on and spot-off buttons that start a goto storyboard. It gives overlay text boxes FillStyles.FILLED. The templates I am updating together each use their own spelling for these values: URL, CallExternUrl, KlickUrl, Full, Plain, NextScene, SwitchToStoryboard. I am moving all of them to one set: GoToUrl for opening a link, ExecCustomFunction for calling a generated script function, Color for a filled text box, LoadScene and LoadTimeLine for scene and storyboard jumps. Any name a template still uses that the enums no longer have will probably stop the build. So the change here is mainly renaming, and what each handler does stays the same. The spot buttons still pass gotoSb.Name as OnMouseClickParam. The links still get "http://" put in front when no scheme is found.

The embedded script has a real bug. measureWidth and measureHeight set test.style.fontName. That is not a CSS property, so the browser accepts the assignment and does nothing with it. The test element keeps whatever family it already had, and clientWidth and clientHeight come out wrong whenever the overlay font differs from the default. Setting test.style.fontFamily fixes it. The extra pixel added to each size and the choice of which value each function returns stay as they are. TemplateFloatingImage has the same script and needs the same fix, so both templates measure the same way.

In SetWizardMode, each call with true runs `DoOk += ViewModel_DoOk`. If the host switches wizard mode on more than once, OK runs the handler several times and the result may be produced more than once. I considered keeping a flag that records whether the handler is already attached. Removing the handler and then adding it again is simpler and needs no extra state. Delegates built from the same instance method compare equal, so the `-=` finds the earlier subscription even though each call creates a new EventHandler. The same pattern goes in TemplateTransText so the templates stay consistent. I will reword the doc comment so it no longer says that each call adds another handler.

Cancel is missing entirely. The window's view model raises DoCancelEvent, and nothing in wizard mode listens to it, so a wizard that shows this template without chrome never learns the user backed out. I will attach a cancel handler the same way, with remove then add. It raises WizardCancel only when isWizardMode is still true and someone has subscribed. That check matters because SetWizardMode(false) does not detach anything. I still need to confirm WizardCancel is declared on this class or its interface, in the same way TemplateTransText uses it.

Some behaviour stays as it is. The slide link checks for ":" while the overlay link checks for "://". SetWizardMode still expects the window from GetWindow to exist. Neither point is part of this task.

Tests should check several things. Calling SetWizardMode(true) twice and then raising DoOk runs the OK logic once. Raising DoCancelEvent in wizard mode fires WizardCancel once. After SetWizardMode(false), a cancel does not fire it. A generated project where slides and overlays have KlickURL set gets GoToUrl on them. The spot elements get ExecCustomFunction with the name of the generated goto function. Overlay boxes get FillStyle Color. A measurement check should confirm that the width of the same text changes with the font family.